In the controller's ROSE error handling, every fallback branch builds its user-facing message with an explicit `(long)` cast on the error code before passing it to `SnaccROSEBase.GetErrorString`. The same error value goes uncast into the `ErrorInfo` constructor on the same line, so the cast adds nothing and only makes readers and analyzers wonder whether a real conversion is needed. I want these redundant casts gone so error reporting reads consistently with the sibling controllers. The message text and the logged error must stay exactly as they are now.

Several methods in this controller end their switch over the ROSE return value with a default branch, and one method does the same after its switch. That code creates an `ErrorInfo` from `err`, formats "ROSE_Error: " followed by `SnaccROSEBase.GetErrorString((long)err)`, and logs `GetError4Log()` together with `m_Client.ToLogString()`. The same `err` is passed uncast as the first two `ErrorInfo` arguments. So `err` is probably already a `long`, or a type that widens to `long` implicitly. That makes the `(long)` before `GetErrorString` a no-op cast that appears to do something.

The cause is plain leftover noise, and it is not confined to this file. Another controller passes `lRet` to `GetErrorString` without a cast but still writes `(long)lRet` for `ErrorInfo`. Elsewhere, `(long) lRetVal` is assigned to a `long` local, and an `(int)` wraps a `Count`, which is already an int. I am cleaning those up in the same pass so the pattern disappears everywhere rather than surviving in one spot. Within this file the change is purely mechanical: I drop the cast in each fallback message, change nothing else, and leave the logging lines and return values alone. I could introduce a local or a helper to build the shared "ROSE_Error" message, but that is a larger refactor than this task calls for.

The edge case I need to check is overload resolution. If `err` turns out to be an `int` and `SnaccROSEBase.GetErrorString` has both an `int` and a `long` overload, removing the cast could silently switch which overload runs and possibly change the text. I will look at the declared type of `err` in each method and at the `GetErrorString` signatures before relying on the compiler. If `err` were an enum or another type with no implicit conversion to `long`, the build would fail, which would be an obvious signal. A silent overload switch would not be obvious, so I am checking for it explicitly.

For verification, behaviour must not change. A test should take a representative non-success, non-special error code through one of these fallback paths and pin down three things. The resulting `ErrorInfo` carries that code. Its message equals "ROSE_Error: " plus whatever `GetErrorString` returns for that same value. It still reports `E_ERRORSOURCE.ENET` as the source. Comparing the message for a given code before and after the cleanup is the most direct check.